Data reader protocols of different kinds can share an index and a name, for example a SAP (Theobald connector) protocol and an ASCII one both at index 1 named "sap". Removing one of them should leave the other in place. Today it is probably not kept apart from its twin.

The test already checks that DataReader_RemoveProtocol drops an ASCII protocol and that only one stays under "Ascii". Protocols are passed as an AsciiDataReadProtocol carrying Idx and Name, and a SAP one is marked with TheobaldConnector = true. My guess is that the removal matches on index and name alone, perhaps across both the text and SAP stores. If so, removing the SAP protocol can also delete an ASCII protocol that happens to share its index and name. I still need to check how the removal chooses its store.

The fix I want is for the removal to use TheobaldConnector to pick a single store and touch only that one. I don't want to make names unique across kinds, because index and name are already allowed to repeat between SAP and ASCII. The test builds an ASCII protocol with index 1 named "sap" using DataReader_SetTextProtocol, then removes the SAP protocol with the same index and name. It should pin down three things: the removal returns true, DataReader_GetSAPProtocol(db, 1) comes back null, and DataReader_GetAsciiProtocol(db, 1) still has the name "sap".